Compacting a session's URL pages handles prepared pages wrongly. These pages store each cell as a single "label<TAB>::EMPTY::" line instead of a label line followed by a URL line. The compactor reads them as alternating label/URL lines, so it pairs unrelated lines and can keep placeholders as if they were links. Re-flow after a delete should read every page the way it is stored. Only real links should move up, each keeping its sidecar class, and pages left empty should be dropped.

Right now the packing loop reads each sheet with MediaVault.ReadAllLines and steps through the lines two at a time. It treats lines[i] as the label and lines[i + 1] as the URL, and it derives the cell index as i / 2. That works for the plain label/URL layout, but a prepared page holds one tab-separated line per cell. Stepping in twos over such a page joins one placeholder line with the next. The resulting "URL" is then a whole placeholder line, which is not blank and so survives the filter, and the cell numbers no longer match the ones the sidecar metadata uses. UrlSheet already understands both layouts through ReadPairs, so I switch to UrlSheet.FromFile(full).ReadPairs() rather than teaching this loop a second parser. The cell index then becomes the position in the pair list. That position is the same key UrlSheetMeta uses when I look up class and score before a tile changes place. Empty-marker labels and blank URLs are still skipped.

The test I want pins this down. Build a page with one link, a later page with one link whose class is "News", and a prepared page with no links. After compaction, both URLs should sit on the first page, the class should follow to cell 1, two pages should be removed, and the stored item count should be 2. Whether ReadPairs trims or splits on anything beyond the tab still needs a look.